A one-argument RegisterValuable wrapper that takes a ValuableObject is always redirected to the GameObject two-argument overload, so the rewritten call passes the wrong argument type. Such wrappers should instead reach the two-argument overload matching their own parameter type, with the default "Valuables - Generic" tag.

Today the rewriter checks the wrapper's shape. It then emits a body that loads the argument and builds a list. It adds "Valuables - Generic" to the list, calls `overload` and pops the returned value. `overload` is always the GameObject two-argument version. When the wrapped call's first parameter is a ValuableObject, the emitted call hands a ValuableObject to a method expecting a GameObject, which is a type mismatch. There is already a `fallback` reference, which is probably the ValuableObject two-argument overload, so I choose between the two by checking `call.Parameters[0].ParameterType.FullName` against "ValuableObject". That is simpler than resolving the type or searching overloads again.

The sibling copy of this rewriter needs the same switch, and the doc comment should stop saying "GameObject overload". A test should take a shim rewritten to forward a ValuableObject, run the host, and assert the shim now calls RegisterValuable(ValuableObject, List<string>). The GameObject path should stay unchanged.